When focus is in the days list of the calendar control, Ctrl+A does nothing at the window level, because the list takes the key for its own select-all. Page Up/Down and Home also fail to reliably reach the window's paging and start-range commands. Ctrl+A should select all at the window level, and all of these keys should act as window commands wherever focus sits in the list.

Today lbxDays_PreviewKeyDown catches PageUp, PageDown and Home, marks them handled, and re-raises a KeyDown on the user control itself. That event starts inside the control, so it probably passes a ScrollViewer on its way up. The ScrollViewer can handle paging and Home keys itself, and then the window's bindings never see them. Ctrl+A is not caught at all. The ListBox treats it as its own select-all, so the window's "select all" command is never reached.

I add Ctrl+A to the condition, checking that Keyboard.Modifiers is exactly Control so that Ctrl+Shift+A and similar combinations fall through. I also raise the synthesized KeyDown directly on Window.GetWindow(this) rather than on the control, so nothing between the control and the window can swallow it. I choose this over chasing each intermediate handler. One edge case: GetWindow returns null when the control is not hosted in a Window. That should not happen in this app, but it is worth a look. A test should confirm that Ctrl+A, PageUp, PageDown and Home in the list trigger the window commands and leave the ListBox selection unchanged, and that arrow keys still move to the neighbouring month.